When the puzzle scene is activated a second time, for example after leaving and coming back, each piece responds more than once to a single touch. The touch handlers and the placed and wrong handlers get attached again on every activation, so one tap moves or checks a piece repeatedly and sounds or counts fire multiple times. Re-entering the puzzle should behave exactly like the first visit.

In `Activated`, the scene builds `_puzzleSprite` only when it is null, but the loop over the pieces runs on every activation. That loop resets each piece's scale, translation and `Mode` to `InPlace`, which is wanted each time. It also subscribes `OnEnter`, `OnClick` and `OnLeave` lambdas and the `pp_Placed` and `pp_Wrong` handlers. Because those subscriptions are additive, the second activation leaves every piece with two copies of each handler, and the count grows with every visit. So a single `CheckPosition` can run `pp_Placed` twice.

I could unsubscribe in a deactivation hook, but the lambdas are anonymous and cannot be removed without storing them. The simpler fix is to note whether this is the first activation, meaning `_puzzleSprite` is still null before it gets created. I then attach the handlers only in that case and keep the per-activation reset unconditional. This relies on the pieces being the same objects across activations, which probably holds since they belong to the sprite that is built once. That still needs a check. A test should activate the scene twice, tap one piece and assert that `Placed` or `Wrong` fires exactly once.